Every potion item class repeats the same constructor setup and the same charge-spending and quaff-announcing code in UseItem, differing only in its text keys, sprite number, use flags and actual effect. This duplication makes potions tedious and error-prone to add or adjust. Each potion should state only what makes it distinct, with in-game behaviour unchanged.

Right now HealthPotionItem calls the base constructor with 15, 10, a looked-up localized name, "textures/Bang" and Usable | Physical | Consumable. It then sets the description, the sprite numbers, Charges = 1, ConvertPerCharge, valuePerCharge = val, usable and useType. UseItem decrements Charges, subtracts valuePerCharge from Value and clamps it at zero, and queues InventoryRemoveItemEvent when charges run out. It then raises QuaffHealthPotionEvent, QuaffAnyPotionEvent and AudioPotionQuaffEvent(0f). Strength, Mana, Antidote, ManaFortitude, Crushing and DamageToMana potions repeat this almost word for word.

I'll move the shared parts into PotionBaseItem. Its constructor will take the name key, description key, sprite number and use flags. SpendCharge will handle the charge and value bookkeeping, and AnnounceQuaff will raise the two shared events. I'm using helper calls rather than a template method, which would have UseItem call an abstract effect hook. The helpers keep each subclass's order explicit: spend, apply the specific effect, announce, then base.UseItem. I need to check that PotionBaseItem's existing constructor and any other subclasses still compile. Tests should confirm that after one use, Value is clamped at zero and the removal event is queued, and that the events come in the same order as today.